The depth history chart shows bid and ask trades the wrong way round. When it reads a recorded line, the trades the recorder wrote as bid trades end up in the ask series, and the ask trades end up in the bid series. The aggregated data points swap the total bid and total ask trade figures as well. Traders reading the chart therefore see buying pressure as selling pressure. The chart should show each trade on the side it was recorded on, with matching per-side totals. Snapshot lines written by the recorder also need to be read back correctly.

When the parser splits a line into eachIndex, it treats field [3] as ask trades, adding the value to tradeAskList and totalAskTrade. It treats field [4] as bid trades. The writer does it the other way: bids go in [3] and asks in [4]. So every parsed trade lands on the wrong side. Further down, where the data point is assembled, TotalAskTrade is summed from newBidTradeList and TotalBidTrade from newAskTradeList, even though BidTradeData and AskTradeData are assigned from the lists their names suggest. That is probably an earlier attempt to make up for the swap at parse time, and it leaves the totals and the arrays disagreeing.

I could swap the labels at display time, but that keeps two wrongs that cancel out and are easy to break. Instead I'll read [3] into the bid list and total and [4] into the ask list and total, note the layout in a comment, and sum each total from its own list. The null handling has to follow the sides. An empty field adds a null to its own list. When the line has exactly 4 fields, [4] is missing, so the ask list gets the null, keeping the two lists the same length.

The writer also needs attention. A change line's type "|" already ends the time field. A snapshot's type, though, is followed directly by the levels. The reader takes levels from the second field on, so a snapshot's type needs its own separator after it. The writer should add one only when updateStatus is not "|".

A test should parse a line with different values in [3] and [4]. It should check both lists and both totals, and the aggregated TotalBidTrade and TotalAskTrade. It should also cover a 4-field line and a snapshot line.